Editing a server check in Settings should change only what the form holds. After a rename, the status list should still show that check's last results: its failure message, ping status and last check date. Otherwise the last known state of a server is lost whenever someone edits it.

When the status list loads and RunChecksOnStatusLoad is on, ServerCheckRunner runs every enabled check that is due. It fills in Message, IsPingOk/IsHttpOk, LastCheckDate and NextCheckDate. The edit form posts only Name, URL, CheckPing, CheckHttp, Frequency, NextCheckDate and IsEnabled. If the edit action binds that form to a fresh model and saves every column, the result fields fall back to their defaults, and the row shows an empty message and a 0001 date. I still need to look at how the edit action saves to confirm that. Either way, the test should pin down the behaviour I want.

I create a check against an unreachable port, so Http fails and ping to the loopback host passes. I confirm the failure message first. Then I post an edit that renames the check and sets NextCheckDate to 2100. That date matters: the check is then not due, so loading the list does not rerun it and fill in fresh results that would hide any loss. The test asserts the redirect to /Settings and that the old name is gone. The renamed row should carry the 2100 date, keep the True ping cell, keep the Http failure message and contain no 0001.